The two stages of a rabbit-hole visit, the visit itself and the woohoo, do not behave as they should. The player should not be able to pick either stage. The visit stage should show its progress only when it lasts 60 or more. The woohoo stage should always show progress. This keeps short visits from showing a pointless progress display and stops stray stage picks.

Right now the visit builds both TimedStage objects from just a localized name and a duration. For the visit, the duration is the ActiveCareerVisitLength when that is nonzero, and otherwise VisitTuning.VisitLength. The woohoo uses VisitWooHooLength. The comment says that durations of 60 or more run in real time, but nothing at this call site controls that. Whether a stage can be picked and whether it shows progress is left entirely to the constructor's defaults. I want to state both behaviours here instead of relying on those defaults.

I'll pass the extra arguments to TimedStage at construction: false for the two pick-related flags and a progress flag. For the visit, the progress flag is timedStageDuration >= 60f, so a length of exactly 60 shows progress. For the woohoo it is true. I'll rewrite the comment to match. That constructor form probably has to exist on TimedStage, and any other callers of the short form need a look. A test should cover visit lengths just below, at and above 60, the active-career override, and the fact that neither stage can be picked.